Percent complete is computed by several different helpers in different places: the basket line store, the summary panels and the line-item rows. These helpers could drift apart and show different completion figures for the same order. All of these places should compute percent complete through one shared routine on the blu store, so that the figures agree everywhere.

Today this store sets item.PercComplete through ROUND.RoundValue(item.TotFillQty, item.Qtytofill, 2) in two places: the row builder that tags BasketState as "Bluibasket", and the update path that returns true. Both are guarded by TotFillQty > 0 and Qtytofill > 0, so a zero fill leaves the old value in place. Other code computes the same figure elsewhere through UpdateBluItem, QGetOrderCompletion and CalculateOrderPercCompleted. That spread of helpers is the risk. I am routing everything through NorenStores.bluStore.GetPercentageValue with the same arguments and 2 decimals, so every surface uses one formula.

I am keeping the positive-quantity guards unchanged. The comment promises that a zero fill never resets the value, and the shared helper's handling of a zero divisor still needs a look. I should also check that GetPercentageValue's return type matches PercComplete, and that it rounds to the same precision ROUND.RoundValue produced. A test should pin down values for something like 40 filled out of 80. It should also pin down that the value is unchanged when either quantity is zero.